When an INI file has several comment lines in a row before a section or key, only the last line survives loading. Saving the file afterwards silently drops every earlier line of the block. Users who document their settings with multi-line comments lose most of that text after one load and save. Consecutive comment lines should be kept together as one comment for the following section or key, and written back as the same number of comment lines. Bare ";" or "#" lines should still not disturb a pending comment.

Right now the reader trims each line, and for any line starting with CommentStart1 or CommentStart2 that is longer than one character it sets commentGlobal to the text after the marker. Every new comment line overwrites the previous one, so a three-line block ends up as only its last line. The comment above that branch even documents this. A bare marker line is skipped and leaves commentGlobal alone. The writer emits each stored comment as a single line prefixed with CommentStart1. That is only correct while a comment can never contain a line break.

I want to append instead of replace. If commentGlobal is null, the first line is stored as it is. Otherwise I join the new line with Environment.NewLine. I'm choosing a newline joiner over something like a space so the block's line structure survives. That means the writer has to split it back. At all three write points (section comment, key comment, trailing global comment), I replace each Environment.NewLine in the stored text with a newline followed by CommentStart1, so every original line gets its marker again. As before, a '#' comment comes back as ';'. Bare ";" or "#" lines still add nothing, so they disappear rather than showing up as empty comment lines. I keep that behaviour on purpose. The other reader class in the project has the same overwrite logic, writing into cachedComment, and needs the same append-and-split treatment so both behave alike.

A test should load a file with two or three comment lines before a section, before a key, and at the end of the file. It should check that the stored comment joins them with line breaks, and that saving writes the same number of ";"-prefixed lines. A bare marker between comment lines should not add an empty line to the stored comment.